Stock movements record quantity and unit price, but not the product's average cost price at the moment each movement happens. Stock valuation and cost-of-goods figures therefore have to be rebuilt from the whole movement history, and a back-dated movement silently changes past results. Each stock movement should store the average cost price alongside its other fields, so it is saved on insert and returned when movements are read. Existing movements must still load without errors once the new value exists.

This entity class maps one stock movement row. Today it holds Data, Descricao, ExternalID, PC, PrecoUnitario, Quant, refDocumentoLinha, refProduto, Tipo, refArmazem, UPD, USR and deleted. InitFromReader reads those columns by name. Three places list the persisted columns by position: FillProperties, FillTypes and the parameter list built for insert and update. There is no place to keep the average cost, so anything that values stock has to recompute it.

I'll add a decimal average-cost property, using decimal to match PrecoUnitario, and put it right after refArmazem in all three lists: the column names, the types and the parameters. The lists are matched by index, so if any one of them is out of step, values bind to the wrong columns. UPD stays out of the lists, as it is now. I could derive the cost on the fly in the new read-only stock views that sum these movements. But an average cost depends on the order of movements, and a running sum in a view handles that badly. Storing the cost on the movement keeps reads simple.

The reader uses GetDecimal with no IsDBNull check, so the column must never be NULL. That check still needs a look: the schema change should probably make the column NOT NULL with a default of 0, and existing rows need that default or a backfill. Callers that insert movements, such as Documento.InsertAndIntegrate, do not set the value yet. They will store 0 until the calculation exists, and whoever computes the cost will need to fill it in. A test should insert a movement with a non-zero cost, read it back and check that it survives unchanged. It should also check that PrecoUnitario, refArmazem and USR still land in the right columns, and that a row created before the migration loads with 0.